The transparent panel does not show what lies beneath it. Its semi-transparent fill appears over a blank surface instead of over the controls and parent already drawn there. It should overlay the existing screen content. The ordinary double-buffered panel should keep its current behaviour.

The transparent panel sets UserPaint, SupportsTransparentBackColor, AllPaintingInWmPaint and OptimizedDoubleBuffer. It probably also adds the transparent window style in its CreateParams, since the PanelEx comment describes PanelEx as the same styles without that style. With OptimizedDoubleBuffer, OnPaint draws into an off-screen buffer that starts without the pixels already on screen. The buffer is then copied over the window, so the see-through effect is lost. I drop OptimizedDoubleBuffer from this panel only, so the fill is drawn over what is already there. I update its comment to say there is no off-screen buffer. The cost is that flicker may return for this panel, and I accept that in exchange for correct transparency.

PanelEx still sets AllPaintingInWmPaint and keeps its own styles. Its comment says it uses "the same paint styles as PanelTransparent", which stops being true. I reword it to say PanelEx uses PanelTransparent's styles plus double buffering, minus the transparent window style. A test should check that OptimizedDoubleBuffer is off on the transparent panel and still on for PanelEx.